The test classes AL3ToXSetTests and CMainTests each keep their own private copy of the same helper. It builds an XSet node column spec that starts with the standard link columns. The copies can drift apart when the link columns change. The tests should share one definition instead.

Right now AL3ToXSetTests and CMainTests each declare a private static NodeSpec. The two bodies are identical. Each builds an array of name, type and size triples for XSetID, ParentXSetID, refXSetID, PKGRefXSetID and LinkInd, then appends the caller's extra triples. If the standard link columns ever change, one copy could be updated and the other missed. The tests would then build nodes with different shapes without anyone noticing.

There is already a shared helper class in the test project that returns a recordset, so I'll move NodeSpec there as internal static and add a short comment. I prefer this to a common test base class, because these fixtures don't otherwise share state. The body stays exactly as it is, so the specs it builds keep the same column order and types. Call sites in both test classes probably need to be qualified with the helper class name, or pulled in with a using static directive; I still need to check each one. No new test is needed: the existing tests in both classes exercise the helper and should pass unchanged.